The design assembly is getting its own testing namespace for the designer's serialization tests. Once that namespace exists, the converters' Tester attributes no longer compile, because the short name no longer points at BriviNex.BaseLib.Testing. Each converter must keep the same default-constructor tester and must still build.

The converter classes sit in BriviNex.BaseLib.Presentation.Design and are marked with Testing.Tester. The name Testing is resolved starting from the innermost enclosing namespace. Today that lookup only succeeds at BriviNex.BaseLib.Testing. Once the design assembly has its own Testing namespace next to these converters, the lookup stops there first. That namespace has no Tester attribute, so every converter carrying it fails to compile. The attribute argument, which names the DefaultCtorTester type, stays exactly as it is.

The smallest fix is to write BaseLib.Testing.Tester. BaseLib is not found inside Design or Presentation, so the lookup lands on BriviNex.BaseLib. That matches how the code already uses relative names. A global:: qualifier or a using alias would also work, but it is noisier across the several converter files that change the same way. Those files and any other Tester usages under this namespace still need a look. This fix would break again if a nested BaseLib namespace ever appeared. The main check is that the build succeeds and that the unit-test tester still finds and runs these converters.